The levels built from code don't play right yet. A guard placed in front of the start faces the player, so the player is spotted at once. In the outpost level that happens while the opening cutscene is still running. Enemy shots have no tuned damage. Walking over the pistol pickup does not end with the pistol in hand. The tutorial has no enemy to practise shooting on. The opening moments should be fair and playable: guards turned away from the start, survivable enemy fire, a working pistol pickup, and a tutorial target that doesn't get in the way of the look-around steps.

Today `Enemy` places the lone guard of the plain level and the outpost guard straight ahead of the start, 15 and 14 units along +z, with a yaw of 180. That turns them toward the start. Their sight is masked to walls and the player, so they probably pick the player up on the first frames. In the outpost this happens during the cutscene, before the player can act. Turning both guards to 0 puts their backs to the start. In the plain level the guard is still the only enemy, so killing him still ends the level. I leave the patrol and officer as they are. They sit further off, at their own angles, and make the level a challenge.

`Enemy` never sets a damage value on `AttackBehavior`. I set it to 2 on every enemy, which I expect is 2% of the player's health bar at one shot each half second. I set it in `Enemy` rather than per level so all enemies stay consistent. The "2%" probably assumes a 100-point bar, so I'll check `PlayerHealth`.

The weapon pickup sets `WeaponIndex = 2` on the assumption that `EquibWeapon` equips that index directly. As I read it, it switches to slot `WeaponIndex` and then asks for the next weapon, which is the one it just appended as the third slot. So the index has to be the primary's slot, 1. Otherwise the "next" step lands past the new pistol. I'll correct the comment to match, so nobody bumps it back to 2.

The tutorial needs a shooting target. Its spot is constrained by the drag steps, which need free camera look. The auto-target sight has a range of 25 and is now being taught to release the rig once it faces the target. Anything inside that range would still grab the camera first. So the target goes at `Start(1)` plus 30 on z, straight ahead, turned away with yaw 0 so it doesn't open fire on a learner. The dog-step enemy stays inactive until its step. A scripted run should check these things:
- no guard reacts to the player during the outpost cutscene;
- each enemy hit takes 2 off player health;
- after the pickup the pistol is the equipped weapon;
- in the tutorial the camera still turns freely under mouse-axis input with the target present.